The level-setup component looks up its child transforms with redundant conversions that take a found Transform and ask it for its own transform again, behind a null-conditional. This clutters the code and mixes C# null propagation with Unity objects for no reason. The lookups should read plainly, and which objects they find should not change.

In InitLevelHelp, transform.Find already returns a Transform, so appending ?.transform to the cannon, direction, road, fish, destination and grass lookups only hands back the same object. If the child is missing, the ?. yields null and the field stays null. Assigning the result of Find directly gives the same field values in both cases, so the null checks that follow, such as the one on roadTrans, still work. m_HightLight is different: it really needs the GameObject, so its ?.gameObject stays. I am not touching the existing comment either. It says GetDirection, GetRoad, InitGrass and InitFish read these fields without checks, and that still holds. For example, m_GrassTrans is still used with GetComponentsInChildren right after its lookup.

A second cast is probably redundant in the same way: the (int)value passed to SortingLayer.IDToName in Entity. I'd confirm the property's type before dropping it so overload resolution doesn't change. A test should confirm that each field gets the same Transform as before when the prefab has all the paths, and that a missing path still leaves the field null.